After the serial port fails to open and the user tries again, each received chunk of data is handled more than once, so incoming data shows up duplicated. Reopening the port, after a failed open or a normal close, should always leave exactly one receive handler in place.

Right now the open routine attaches SerialDataRecv to ComDevice.DataReceived just before calling ComDevice.Open(). It relies on the close path to detach it, and that path only runs inside the ComDevice.IsOpen branch. If Open() throws, for example because the port is busy or missing, the handler stays attached and close never removes it. The next successful open then adds a second subscription, so every receive event runs twice. Only a normal open-then-close cycle stays balanced.

I want to detach the handler just before attaching it on open. Removing a delegate that was never added does nothing, so this leaves exactly one subscription however many opens fail. With that in place, the detach in the close branch is no longer needed, and keeping only one detach point means I don't have to reason about two of them. A test should make an open fail, then open successfully, and check that one DataReceived event is handled exactly once. It should also check that repeated open/close cycles never duplicate handling.